In problem 3 of the demo, the step that should use 10 and 1000 shows "10 e 100" as its numbers, which misleads the student. Also, after a wrong answer, "Riprova" is written into Label4, but the label is not made visible. The hint should show the right pair, and the retry prompt should actually appear.

The big string array near the top of Form1 holds each problem's text, schema lines, expression and step hints. For problem 3, the expression is x=(1000:10)-(300:10), so the first division pairs 10 and 1000. Yet the hint entry reads "10 e 100", and the question built from it probably asks about the wrong numbers. I fix the literal to "10 e 1000" in place. The data is positional, so I change no element count or order, and the neighbouring entries such as "10", "300", "10", "1000" stay as they are.

In the wrong-answer branch, Label4 is given an Azure back colour and the text "Riprova", but the code never sets it visible. If an earlier step hid it, the user never sees the prompt. Setting Label4.Visible to True there is the smallest fix. A test should drive the whole demo through its InputBoxes and check that question 22 of problem 3 reads "OPERAZIONE CON 10 E 1000". It should also give a wrong answer and check that Label4 is visible and shows "Riprova".